When the search pane is open in the syntax editor, the matches of the find text are not highlighted in the view. Every match should be highlighted while the pane is open, in any document language. The highlights should follow the find text as it is typed and go away when the pane closes.

Right now GetViewTaggers builds its provider list from only two sources: the document's OutliningManager and the services of the language, when there is one. Nothing in that list produces the search result highlight tagger, so its FindMatchHighlight classification tags never reach the view's tag aggregator. I could give each language its own highlight provider, but then any language that left it out would show no highlights, and a document with no language would show none at all. A single static TextViewTaggerProvider<SearchResultHighlightTagger> added to the list next to the outlining manager fixes this in one place. It only needs the tagger type, and it makes one tagger per view through the ITextView constructor the tagger now gets. That constructor subscribes to the editor's document and search events and creates a timer for the delayed background search.

The tagger's property-change handler also has to change. It currently skips changes to FindText and Settings, and it should now refresh on anything except an empty property name. That way the highlights follow the find text as it is typed. A test should open the search pane with Ctrl+F over a selected "red" and check that both "red" matches are highlighted. It should then set FindText to "green" and check for that single match, then close the pane and check that no highlights remain. Since the search runs in the background, the test has to poll until the tags settle.